The HUD drawing code still compares against the old enum member names for event types (BOSS, TIMED) and level modes (OBSTACLEARENA, SPAWN_INTERVAL). The enums have since been renamed, so this file no longer builds. It should refer to the current names while keeping the same on-screen behaviour: the boss name and health bar during boss events, the countdown during timed-fail events, enemy pointers and the arena timer in obstacle arenas, and the wave number in survival levels.

Right now the HUD's `update` and draw paths check `gamePlay.eventHandler.currentEventType` against `EventData.KeyEvent.BOSS` and `TIMED`. They also check `gamePlay.levelData.levelMode` against `LevelData.LevelMode.OBSTACLEARENA` and `SPAWN_INTERVAL`. Other code now uses `KeyEvent.Boss`, `Cutscene`, `Time` and `TimeFail`, and `LevelMode.Story`, `Survive` and `StopWaves`. The old members are gone, so these comparisons no longer compile. Nothing about the logic itself is wrong. The names just need to follow the enums.

Most of the mapping is clear. `BOSS` becomes `Boss`, which sets the `boss` flag and draws `BossName`. The obstacle-arena checks become `StopWaves`. There are two of them: one OR'd with `showEnemyPointers` for the pointers, and one for the `ArenaTimer` display. The wave-number block uses `displayAreaNumber` and the current event index, so it belongs to `Survive`. The event handler already sets `IsArena` and `displayAreaNumber` for that mode.

`TIMED` is the less obvious one. Both `Time` and `TimeFail` load `eventTimer` in the event handler. I map the minute:second countdown to `TimeFail`, the event that fails the level when the timer runs out. Whether a plain `Time` event should also show that timer still needs a look. I won't change the condition to cover both without checking what the levels expect. I'm keeping these as one-for-one substitutions rather than restructuring the checks, so the behaviour stays reviewable. The comments about obstacle arenas and waves still describe the code correctly.

A test, or a manual run, should first confirm the project builds. It should then check each case on screen: the boss name appears only during a `Boss` event, the countdown appears during `TimeFail`, enemy pointers and the shadowed arena timer appear in `StopWaves`, and the wave number shows in `Survive`, large while `displayAreaNumber` is set and small otherwise. Other files that still use the old names probably need the same treatment.